The faders use different names for the same fade directions. In the menu fader the names even say the opposite of what happens: "OpaqueToTransparent" fades to black. I want one shared set of direction names that match the visible result, so the scripts read the same.

Today `StartFade` in `MenuFader` maps `OpaqueToTransparent` to a clear-to-black fade and `TransparentToOpaque` to black-to-clear, which inverts the names. The comment in `Awake` says the menu fades "from black to clear," yet the call passes `TransparentToOpaque`. The Puzzle5 fader has the same two branches but spells them `FADE_TO_BLACK` and `FADE_TO_TRANSPARENT`. The cause is that each fader keeps its own vocabulary, probably its own enum too, and nothing ties them together.

I'll move both faders onto one shared `FadeDirection`. Its `FADE_IN` brings the black overlay in (clear to black) and its `FADE_OUT` takes it away. I could just swap the misleading member names in place, but that still leaves two parallel enums. I'll map each call by its colour result, not its old name. `Awake` keeps going black to clear with no callback, and `DoFadeOutMenu` keeps going clear to black before `StartGame`. Any leftover per-script enum declarations, and other scripts still using the old names, need a look so nothing conflicts or fails to compile. A test should pin down the start and end colours for both menu calls and check that `StartGame` still fires after the fade to black.